Turning the radio off automatically when a LAN cable is connected misbehaves around radio changes and adapter swaps. If the cable state changes while a radio change is still in progress, the deferred LAN update can leave the radio commands unavailable afterwards. It can also still act after the user has switched the radio on by hand, which turns the option off. When the Wi‑Fi adapter is unplugged, cable events keep being handled for an adapter that is gone. The option should pause while no adapter is present and resume, still enabled, once one is plugged in again.

When a LAN connectivity change arrives while a radio change is under way, the monitor stores the follow-up work in `_task` and runs it later as an `Action`. Today it runs that action without clearing `_task`. If command availability depends on `_task` being empty, which is probably the case, RadioOn and RadioOff stay disabled after the deferred update has run. The action also runs without checking the option again. If the user switches the radio on by hand, which disables the option, a LAN event that is already queued can still turn the radio off.

I will set `_task` to null before running the action, and run it only if `IsRadioOffWhenLanConnectedEnabled` is still true at that moment. I could cancel the pending task at every place the option is switched off. Checking the flag where the task runs covers all of those paths in one spot. I also need to keep in mind that the action may queue new work, so the field is cleared first.

The second problem is in the adapter switch. That code detaches from the old adapter's PropertyChanged but leaves `_lanConnectivityObserver` alive, so cable events still arrive with no adapter behind them. I will unsubscribe and dispose the observer there and create a new one further down when the option is on. The option flag itself must survive while no adapter is plugged.

The tests use a holding synchronization context so the deferred update runs exactly when released. They check that a plug/unplug during RadioOff leaves the radio off with RadioOn executable. They also check that a manual RadioOn wins over a queued plug, leaving the option off and RadioOff executable. Finally, after an unplug, the state is Nil. After a replug, the option is still enabled and a cable plug turns the radio off.